Several EGD config classes, among them the alarm state definition list and the single alarm state definition, already hold IXmlSerialize members but do not declare that they implement IXmlSerialize. Code that asks an object whether it is IXmlSerialize therefore passes over them. They should report themselves as XML-serializable so they are read and written like their sibling types.

EgdAlarmStateDefinitionsList already has an "IXmlSerialize Members" region. Its class line names only IEgdAlarmStateDefinitionsList, though, and EgdAlarmStateDefinition names only IEgdAlarmStateDefinition. Any caller that casts or type-tests to IXmlSerialize gets null or false for these objects, unless the IEgd interfaces inherit IXmlSerialize, which I still need to check. The same gap is probably in the alarm class, sound definition, alarm features, IP address and historian info types, so I'm fixing them together. The fix is to add IXmlSerialize to each class declaration.

The other route would be to make the IEgd interfaces inherit IXmlSerialize. That would reach every implementer, including ones that may lack the members, so I'm keeping it per class. I need to confirm that each region's method signatures match IXmlSerialize exactly, or the build will fail. A test should check that instances of these classes are IXmlSerialize and that writing one and reading it back gives an equal object.